The stock panel's add/remove correction is recorded with a movement type that doesn't match the other stock corrections, so the history reports are inconsistent. Each correction should also be written through the same stock service path that the bulk and count-save flows already use.

Right now the panel's add/remove loop builds each StokDuzeltmeIstegi with Tur set to StokHareketTuru.DuzeltmeGiris. The direction already travels in the sign of Miktar: it is negative for Cikar and positive otherwise, so a "giriş" label is wrong for removals. Each request is then sent through Stok.DuzeltAsync. The bulk flow and the count-save flow instead open a fresh context from Baglam.Fabrika per product and call StokServisi.StokDuzeltAsync, and they are moving to the single Duzeltme type. I'll align this loop with them: use Tur = Duzeltme, and per item do await using a new context plus new StokServisi(db, Baglam.Zaman). A context per item keeps tracked state from one write from leaking into the next.

islenen still gets the product name only after the write returns, so a throw mid-loop leaves the earlier rows committed and listed. Whether Stok.DuzeltAsync and DuzeltmeGiris still have other callers needs a look. A test should check that a Cikar correction stores type Duzeltme with a negative Miktar.